Some tests need the fake transaction server to reply with a slightly altered message, for example an HP bill inquiry with one extra field. Today they do this by starting a local HTTP proxy on a free port and pointing TRANSACTION_URL at it through a process-wide environment variable. This is heavy and can race with other tests running at the same time. Other test files each carry their own reflection helper for the same job. I want one shared, in-process way to alter a single reply type.

Today `InquiryReplyOfAnotherFieldCountIsNotTakenForABill` grabs a free port by opening and closing a `TcpListener`. It then starts an `HttpListener` there, and a background `Task` forwards each body to `app.Server.Handle`, appending `\x` whenever the body contains `Postpaid.HpPaska`. `TRANSACTION_URL` is set to the proxy and later reset to the real server's port. That is a lot of machinery. The port can be taken between `Stop` and `Start`. The environment variable is process-global, so a parallel test could hit the proxy. The listener loop is never stopped cleanly either.

Two other test files already do this more simply. Each has a private `Ubah` helper that swaps an entry in `TransactionServer`'s private `handlers` dictionary through reflection, wrapping the real handler. I'll move that onto `AppSession` as `Rewrite(type, change)` and delete the duplicates. That way this test and the prepaid three-field test can use the same path instead of proxies. I'm keeping the reflection: it changes nothing in the server and is already trusted by the existing tests.

The wrinkle here is that the test must switch the alteration off partway, where it used to reset the URL. A closure over a local `extra` flag covers it. While it is true the reply gets `\x` appended, and setting it false makes the wrapper pass the real reply through. The key is the full type name `Alderix.Client.Trx.Postpaid.HpPaska`, not the old substring match. That name probably needs checking against the server's keys, or the indexer will throw. The now-unused `System.Net`, `Sockets`, `Text` and `Tasks` usings go. The assertions stay as they are. The first inquiry still shows an `AlertDialog` on `ProdukPascaActivity`, and after `extra = false` the retry must reach `DetailTagihanActivity`.